Two test classes, DesignerToolsTests and SdkRulesTests, each keep their own private copy of the same helper. It redirects Console.Out while an action runs and returns whatever was printed. The duplicates have already drifted in name (Logged vs Printed). The capture should exist in one shared place that every in-process test uses, so the copies cannot drift further.

Today DesignerToolsTests has a static Logged(Action) and SdkRulesTests has a static Printed(Action). Their bodies are the same: save Console.Out, swap in a StringWriter, run the action, restore the old writer in a finally block, and return the text. DesignerToolsTests uses it to check the output of data.CheckEmptyHint. The expectation is an empty string when no hint is blank, and "[log] lv 2-3" after trimming when one hint is set to a space. SdkRulesTests uses it around purchases, ad calls and ShowWin. InProcessGame is already the shared static helper for driving the game in tests, so it is the natural home for a public Printed.

I'll move the body there unchanged, including the finally restore, so a throwing action still puts Console.Out back. I'll point both test classes at InProcessGame.Printed and delete their private copies. After that, DesignerToolsTests no longer needs System, and SdkRulesTests no longer needs System.IO. InProcessGame will need both namespaces, which probably still needs a look. No behaviour changes, so the existing assertions on printed text stay as they are and are enough coverage.